Several geometry routines declare local variables only to receive `out` values they never read. Examples are the `qx`, `qy`, `qs` temporaries around `Nearest` calls, the unused `u` from `SegX`, and the unused `t` from `SegDist`. These dummies make the code noisier than it needs to be. They suggest the values matter. They also draw compiler or analyzer notices about values assigned but never used. I want these call sites cleaned up so that only the results actually read are kept, with identical behaviour. The same pattern should be tidied everywhere it appears in these namespaces, not just in one file.

Right now `Overlap` declares `qx`, `qy`, `qs` at the top. It passes them as `out` arguments to `b.Nearest` twice: once inside the vertex/midpoint loop and once in the final centroid check. It only compares the returned distance against `Eps`. The projected point and the returned `qs` are thrown away. Similarly, the loop that intersects segments of `l` with `w` declares `u` just to satisfy `Poly.SegX`. Only `t` feeds `lo` and `hi`. The need is purely readability and warning hygiene. The variables carry no information the code uses.

The language already supports out discards. I plan to replace each unused out argument with `_` and delete the matching declarations. I could instead give each method an overload that skips the outputs. That would add API surface, and it might duplicate the logic in `Nearest` or `SegX`. Discards keep the callee untouched and make the intent obvious at the call site. I'll keep `t` as a declared local in the intersection loop, because it is read right after the call.

Edge cases: the discards must not change evaluation. `Nearest` still runs with the same arguments, including `double.MaxValue` as the limit. The `&&` short-circuit order is preserved, so `Nearest` is still skipped when `Inside` is false. Removing the shared `qx, qy, qs` declaration is fine, because nothing later in `Overlap` reads them. I also need to check that no other statement in the method refers to `u`. It only appears in the `SegX` call.

The same cleanup applies elsewhere. `Joined` in the IxtaTix namespace has the identical `qx, qy, qs` pattern around `Nearest`. A distance routine calling `SegDist` declares `double t` only for its out parameter. Both should get discards too. Other call sites of these methods probably need a quick look for the same leftovers. No behaviour changes, so existing tests covering `Overlap`, `Joined` and the segment-intersection logic should pass unchanged. A useful test would pin down that `Overlap` still returns the same point, or null, for overlapping, touching and disjoint rings.